The code that wires Page Up/Page Down handling into the list box's key handler first reads the existing handler into a temporary variable and then writes it back with the new script appended. It should be a single, simpler append, with the same keyboard paging behaviour and with any handler already on the list box kept.

Right now the code picks "onkeydown" when DomLib.IsIE or DomLib.IsSafari is true and "onkeyup" otherwise. It reads lb2's current attribute for that event into a1 and then assigns a1 plus the script. That script returns Table1.ClientID + "_up()" for keyCode 33 and "_do()" for keyCode 34. The temporary and the repeated ternary for the attribute name are just noise. A few lines further down, the same kind of append to "onkeypress" is already written with +=.

I'll turn it into a single += on lb2.Attributes using that same ternary key, which matches the "onkeypress" line. The behaviour stays the same. With no attribute set, the existing value is probably null, and string concatenation treats null as empty, so both forms produce just the new script. An existing handler still ends up in front of the paging code. Nothing else needs to change. A test would check that the rendered handler still holds any earlier content followed by the page-up/page-down checks, under both the keydown and keyup branches.